The editor test classes each set up their own world. Each one replaces the global configuration, builds an engine and binder with whatever subset of the main form's event subscriptions it happened to copy, and writes its own loop to find an entry in a combo box. The copies have already drifted apart. In the layout tests, every dialog test also repeats the same three lines that build a list of two layouts. I want that setup to exist in one place and match what the main form does. I also want the layout tests to shrink to what each test actually checks.

Today LayoutTests is a plain class. CreateLayoutFrame replaces Torlanor.FTEditor.Units.Configuration.Self with a new TConfiguration and calls Initialise itself. CreateDialog takes a TLayoutConfigurations and the active TLayoutConfiguration, wires the duplicate-name, new and delete events to the list, and sets the form's Configuration. Each of the three dialog tests first builds that list by hand: a new layout, then a second one named "<Compact>", or in the delete test just two unnamed ones. A private IndexOfData helper walks the combo's ItemsEx to find an item by its Data.

The same code is repeated in the sequences and fields tests with small differences. Those tests each subscribe a different subset of the engine's events, and each has its own combo search. Some searches return -1, some throw, and one quietly leaves the last match selected. I am putting the shared pieces into an abstract EditorFixture base: NewConfiguration, NewEngine, NewBinder, and an IndexOf that takes a predicate over TComboExItem. Every test class derives from it, so there is one engine setup that mirrors TMainForm.FormCreate and one combo search.

For LayoutTests, CreateLayoutFrame calls NewConfiguration, and IndexOfData becomes IndexOf with a predicate comparing item.Data to TTypeId.ftErrors. IndexOfData returned -1 on no match, and IndexOf does the same, so the tests keep that behaviour. I also want the dialog construction to own the list. CreateDialog can take an index and hand the list back through an out parameter. It always builds two layouts, the second named "<Compact>", and opens the form on configs[index]. Passing the index rather than a layout removes the need for callers to keep references.

The delete test is the one that changes shape. It used to build two unnamed layouts and open the second. Now it opens index 1, which is named "<Compact>", and reads configs[0] back as first. That test is about the delete closing the dialog with OK and what remains in the list afterwards. It is not about names, so the second layout carrying a name should not matter. I still need to check that none of its later assertions depend on the deleted layout's name or on the survivor's default name. The rename test and the duplicate-name test already used exactly this pair, so their behaviour does not change. The duplicate check in the name callback excludes form.Configuration by reference, which still works because the form holds an item of the same list.

There is a risk once the tests share process-wide state. Every fixture replaces the single configuration instance, so test classes running in parallel could overwrite each other's configuration. The fixture assembly should disable test parallelisation. TCommon reads the application data folder once, so the fixture should also point XDG_CONFIG_HOME at a private temp folder in its static constructor. That keeps the tests from reading or writing the real user's configuration. Dispose becomes virtual so classes like SequencesTests can free their host form and then call the base.

The tests should continue to pin down what they already do: a renamed layout and a new layout survive save and load, blank or case-insensitive duplicate names disable Apply, and Delete closes the dialog with OK while leaving the first layout in the list. The combo still offers all seven frame types for a slot. If IndexOf ever fails to find ftErrors, setting ItemIndex to -1 should make the later assertion fail loudly rather than pass silently.